When Dragon (the engine) goes away and comes back while the mic is on, the server keeps acting as if an audio source is still open on the new engine. Turning the mic on again then does not reopen the audio source. Also, a steady stream of queued work can keep the engine-alive heartbeat from ever running. Loss and return of the engine should be noticed promptly under load, and the mic should work again afterwards.

The SDK thread loop waits on eventStop and eventOpProxyAvailable with a 2000 ms timeout. It calls checkDNSAlive only when that wait times out, so if work keeps arriving within 2 s the heartbeat never runs. I plan to keep a Stopwatch and also run the heartbeat on a work wake-up once 2000 ms have passed since the last one. I will then fall through to the queued-work handling instead of using an else-if, so that work is still processed on that pass. A separate timer thread would add locking for no gain.

The second problem is in disconnectFromDNS. It clears isConnectedToDNS but leaves isAudioSourceEnabled and isWaitingForEndOfData set. Those flags belong to the dead engine, so on reconnect the mic-on path probably thinks the source is already enabled. I will clear both flags there and update their doc comments.

The test should turn the mic on first, then make the engine vanish and come back as a fresh engine with no source open. After that, MicState/ON must re-enable the audio source. The old comment saying queued work delays the heartbeat no longer holds, so it goes.